The isometric plumbing builder is hard to read and maintain. Helpers carry opaque names like xx, xw, xv, xu and fi, so nobody can tell from a call what it computes. The drainage system is called DrainageSanitary in the code while comments and the rest of the domain say "waste". The scoring of candidate stub paths is used where joints are gathered but is not written there. I want meaningful names, the waste system named consistently everywhere, and that scoring placed beside the data it reads. The drawings produced must stay exactly the same.

Today this file leans on short helpers whose intent is hidden. In the return-below logic, xx(e, axis) gives the coordinate of a run across its axis: it is what the code takes the minimum of over the mains and compares against the return. xw(line, axis) then feeds the lockAcross points. In the stub-rerouting code, baseline is computed by calling Weigh, but that scoring is not written where the joints list is built. Several filters skip the drainage system and vents by testing against PipeSystem.DrainageSanitary, and ContinuationText appends ", SEE CIVIL" to a sewer note only for that system.

The need is readability rather than a behaviour fix. The name DrainageSanitary clashes with the vocabulary the builder already uses: its comments say vents "come after the waste they follow". So I am renaming the enum member to Waste and updating every comparison here. That covers the crossing filter that skips waste and vent, the filter on a stub's matching edges, the riser length scan, and ContinuationText. The other files that reference the member have to move in the same step, or the build breaks. The enum declaration, the scope class formerly named fi, and the helpers renamed in the sibling files all change alongside.

For xx and xw I am folding both into one helper, AcrossCoordinate, because they appear to answer the same question: where a run sits across the chosen axis. Before merging them I need to confirm that they really return the same value for an axis-aligned run. If xw differed, for example by using the other end or a midpoint, the locked points would shift. I could keep two names, but that would only keep alive a distinction I do not believe exists.

I am writing Weigh as a local function right after joints is computed, because everything it reads is already in that method: joints, inner, stub, sk, riser, textH and JointCrossCost. A path's weight is the total length of its segments plus JointCrossCost for each joint the path passes within half a text height of. A joint is projected at its own system's height from sk.Zs. The stub's two ends, inner and stub.Other(inner), are excluded from that count. Putting the function here keeps the cost model next to the only code that uses it, and avoids threading captured state through the shared scope class. The distance threshold, the exclusions and the length term must stay exactly as they are, or the chosen reroute will change.

Edge cases to watch: a joint lying on two segments of one path still counts once, because the code counts joints that match any segment, not pairs. Nodes whose two edges are not nearly in line, and nodes without exactly two edges, are the joints that count. Waste must stay excluded exactly where vent is. In ContinuationText the whole-word checks for SEWER, and for SEE, CIVIL or SITE, must be unaffected by the rename.

Tests should pin that nothing moves. ContinuationText for a waste note containing "sewer" gains ", SEE CIVIL", but gains nothing once "see civil" or "site" is already present, and nothing for a non-waste system. A return run above the mains gets the same offset and the same two lockAcross points as before. A stub reroute around a crowded joint picks the same path. A sample sketch should render identically.